The single-project test class covers getting data and the missing-file case, but nothing checks the analysis itself or the test-options form. When someone runs an analysis with the sliders preset and a flag field chosen, I want tests that confirm the Diagnostics sheet gets the right counts, run time and comments, and that the results state follows. I also want the form's preset buttons, Select All, and Cancel checked to do what their labels say. Pressing OK with no test ticked should warn the user and run nothing. Without these, regressions in the core workflow go unnoticed.

Today the tests in SingleProjectTests start Excel, load data through GetData, and check the pop-up text about the load time and the no-file case. Nothing exercises the ribbon's analysis run or the options form (oSingleCBForm), so the part users actually care about, the counts written to Diagnostics, has no coverage. I'm adding three tests next to the existing ones and reusing the same helpers: StartExcel, GetData, Ribbon(), Dialogs.Answer/Shown, Check and Cell.

For the analysis test I load data, set Setup!U12 to "Flag 1" so a flag field is in play, click the Sliders preset, then the run button. I assert on named ranges where they exist (Diag_TSLessPctRDurAns, Diag_SplitTaskCount, Diag_DissTUResult, Diag_RunTime) because names survive layout changes better than addresses. The out-of-sequence not-started count I probably have to read from F81 directly, and I'll need to confirm that cell is right. The expected values of 1 and "Yes" depend on the fixture project, so I need to check those against the sample data rather than guess. I also compare C29's comment with H29, check that Diagnostics becomes the active sheet, and confirm that SaveResults is enabled and DiagToggle is checked afterward.

For the form test, the CompOptionsTog toggle should make the form visible. I count ticked items with a small lambda over CheckedListBox instead of repeating loops. Select All must tick every DCMA item. The Std Set preset should tick slack item 1 but not 0 and leave exactly one DCMA test. The Sliders preset should tick slack item 6 and no DCMA tests. These item indices come from the form's list order, so I'll check them against the designer before relying on them. Cancel must hide the form and untoggle CompOptionsTog, so the ribbon and form don't drift apart.

For the empty-selection case I answer "OK" ahead of time, then press SetupForm_OkButton after loading data. I read Dialogs.Shown(1), not index 0, because the load-complete pop-up is probably the first dialog. The message must contain "Select at least one test". I check "nothing ran" by asserting that Diag_RunTime is empty through the Cell helper. This assumes a fresh workbook leaves it blank, which I should confirm.

If any of these fail, the production side may need changes, such as the form clearing the DCMA list on Sliders or the OK handler guarding the empty selection. I'll also check that the test runner picks up these public subs the same way it picks up the existing ones.